Changing a corner (TopLeft, TopRight, BottomRight or BottomLeft) on the bindable corner radius does not notify bound views, so the UI never refreshes to show the new radius. Each corner change should raise its property-changed notification so bindings stay in sync.

Each corner setter first assigns the backing field directly, for example _TopLeft = value, and then calls SetProperty(ref _TopLeft, value). SetProperty in BindableBaseViewModel probably compares the field with the new value and raises PropertyChanged only when they differ. Because the field already holds the value, that check always finds them equal, so nothing is raised. The setter goes on to the !_IgnoreAllUpdate branch as before, but anything bound to a single corner stays stale. The fix is to drop the direct assignment in all four setters and let SetProperty both store the value and notify.

I keep the _IgnoreAllUpdate guard and the All handling unchanged. When All spreads its value, the corners should now each raise their own notification, which is what we want. A test should set each corner and check that PropertyChanged fires once with the right property name, that the stored value updates, and that setting the same value again does not fire.